The stand item's level-loading code calls a boolean "loadMenu". The comment says it loads "without the menu flag" at the first two build indices. That value is probably what MoveToLevel uses to decide whether to play the transition animation, so the name misleads readers. Name and describe it for what it controls, with no change to behaviour.

LoadLevel and LoadLevelWithTimer both compute a local bool as the negation of "active scene build index is 1 or lower". They pass it as the second argument to AppController.Instance.MoveToLevel, along with the level index from GetIndexByLevelName plus one. The local is called loadMenu, and the comment describes the result as loading "without the menu flag". I read that second argument as the switch for the transition animation. I still need to check that against MoveToLevel's parameter name and body. If it holds, the current name sends anyone reading these call sites to look for menu behaviour that isn't there.

The fix is a rename to animation in both methods and a comment saying build indices 0 and 1 move without the transition animation. The condition, the PlayerPrefs "timer" write before the move, and the target index all stay as they are. I could pass the expression inline instead of naming it, but a named local keeps the meaning visible where the two calls repeat it. Since behaviour doesn't change, there's no new test to add. A check would still confirm that from build index 0 or 1 the call gets false, and from higher indices it gets true.